The GCHandle root helpers in NativeMethods are hard to read and review. The root and receiver struct types have short, opaque names, and the parameters and locals are single letters. The doc comments have to say things like "reinterprets the receiver as an ao root" to explain what is going on. I want these helpers, and the receiver types they share with the thunk and stream-redirect code, to read clearly at a glance. Every function should behave exactly as it does now. It matters because each pointer reinterpretation depends on matching layouts, and opaque names make a mismatch easy to miss.

Every helper here follows the same pattern. An Init function allocates a normal GCHandle for a managed object, such as a cell, multi cell, MPR cell, base cell or stream redirects. It writes the handle as an int into the first four bytes of a native struct and returns the same pointer. A Get function reads those four bytes back, turns them into a GCHandle and casts its Target. A Free function frees the handle and zeroes the slot. The receiver variants reinterpret a receiver pointer as the matching root pointer, and the user-data variants just cast a void pointer. None of this is complicated. The names hide it: the types are called an, ao, ap, al, j, LM_Namespace.aj and LM_Namespace.ak, and the variables are c, d, e and t.

The problem is only readability, so I will rename and change nothing else. The root structs become CellRoot, MultiCellRoot, MprCellRoot, BaseCellRoot and StreamRedirectsRoot. The receiver structs go under NativeReceivers as MultiCellReceiver and MprCellReceiver, matching the AnnStreamRedirect and MedicalViewerThunk types the thunk and redirect helpers use. The pointer parameter becomes root. The managed argument gets a name for what it holds: cell, receiver or redirects. The local becomes handle. I will also fold the separate IntPtr local into a direct cast, which is `(GCHandle)new IntPtr(*(int*)(root))`. That is the same conversion, so it changes no behaviour. I will keep the security and DebuggerStepThrough attributes exactly as they are.

I thought about going further and merging these near-identical functions into one generic helper keyed on the target type. The code suggests that approach, since every Init and Get has the same body. I am not doing it. The separate typed signatures are what stop a MultiCellRoot being passed where a CellRoot is expected. The casts also give the documented invalid-cast behaviour for each type. A generic version would change call sites and could change what throws where. A rename keeps every contract the comments describe.

The fragile parts are the reinterpretations. GetMultiCellReceiver casts a MultiCellReceiver pointer to a MultiCellRoot pointer. GetMprCellReceiver does the same between MprCellReceiver and MprCellRoot. The redirect and thunk helpers elsewhere cast NativeReceivers structs to their _Wrapper types. All of these depend on the handle sitting in the first four bytes of both layouts. When I rename the struct definitions I must not reorder or add fields, only rename them. I will update the doc comments that mention ao, ap, c or "the LM struct" so they name the new types. The zero-slot behaviour stays as it is: Get throws after Free, because the comments describe that.

Other things also have to change. The struct declarations themselves need renaming. Probably all their uses in the other NativeMethods partial files and in callers that allocate these roots on the stack need it too. So does every reference to LM_Namespace. I still need to look through the project for remaining references to the old short names. A stray one will fail to compile, so the build catches it. A comment that keeps an old name will not fail, so I will search for those by hand.

A test should pin down the round trips. Init then Get returns the same object for each root type. Free leaves the first four bytes zero, and a Get afterwards throws. A receiver set up with InitMultiCellReceiver reads back the same multi cell through GetMultiCellReceiver. Reading an MPR root that holds a plain cell throws an invalid cast. These checks should pass the same way before and after the rename.